When the program gets the Core client through the session's API manager, for example APIs.GetApi, the client is never pointed at the service root and never gets the session token. Calls like ServiceGetIdentity then cannot reach the service within the session. The Core client should take the session's web API and be ready to use, as the other clients should.

ClientCore implements RepClient.Api.IApiClient, and its route lives in GetRootPath ("/api/Core"). Right now it is only usable when someone builds it with a full URL and sets the token or credentials by hand. The manager hands each client a RepClient.WebAPI, and ClientCore has nothing that receives it and turns it into a base address plus a session token. I will add a WebAPI property. It keeps the value, calls Init with WebServiceURI (trailing slash trimmed) + GetRootPath() + "/", and then calls SetSessionToken with SessionID. Deriving the address from GetRootPath keeps the route in one place instead of repeating the string. The trim avoids a double slash when the service URI already ends in one.

The same property belongs on ClientMeta and ClientWebConnect so every client attaches to a session the same way. The using line for norroZo.Core.MetierAppAccess probably needs to become a using static, next to a plain using norroZo.Core; that still needs a check when compiling. A test should open a session, get ClientCore through ApiClientsManager, and check that ServiceGetIdentity returns the service's host and store name, and that posting terminal metrics succeeds.